Several controller and helper files in the Tendering MVC area carry `using` directives for namespaces they no longer use, including a few listed twice. This clutters the files, hides their real dependencies and makes references harder to untangle. Only the directives each file actually needs should remain.

In this file the header imports `AlneDex.ContractsManagement.Mvc.Tendering.Helpers.Generated`, `AlneDex.ContractsManagement.Services.Contracts.Generated` and `AlneDex.ProcurementProcedureProfile.Engine.Contracts`. As far as I can tell, nothing in the body resolves a type through them. Its remaining references, such as the Tendering models, the services contracts, the entities and `ProcurementProcedureProfile.Engine.Mvc`, still come from the directives that stay. I'm doing the same cleanup across sibling files, some of which have the same namespace imported twice. I'm trimming by hand rather than adding suppression or a global-usings file, because the goal is to show each file's real dependencies.

The risk is a removed namespace that quietly supplied an extension method or a type with an ambiguous name. The compiler won't always point to the missing directive, so the check that matters is a clean build of the project with no new errors or binding changes. There is no behaviour to test beyond that. Generated sibling files still need a look so that a regenerate doesn't bring the same directives back.